The stats export code in the SymeMex namespace is hard to read because of its local variable names. The object that asks the user where to save the stats file is called `ddd`. The string that builds each HTML table row, in both the summary table and the detailed table, is called `strDebug`, which suggests debug output rather than the row markup that goes into the exported report. Please give these descriptive names so the code reads as what it does. The exported file, the save-location prompt and all behaviour must stay exactly the same.

The export routine creates a `SaveToLocation` instance named `ddd` and calls `GetStatsFileLocation(out exportName)` on it. The boolean it returns decides whether anything is saved. Further down, the HTML builder declares `strTRColor` and `strDebug`. In the summary branch, guarded by `SolvaTix.Utils.Locator.Stats.ShowSummary`, and again in the detailed branch, `strDebug` starts as the `<tr>` opening built in `strTRColor`. It then collects the cells: user, survey name, completed and uploaded counts for the summary, or date, time, user, survey, type and count for the detail. It closes with `</td></tr>` and is added to `lst_html`. So `strDebug` is simply one table row, and its name says otherwise. `ddd` says nothing at all.

I plan a pure rename: `ddd` becomes `saveLocation` and `strDebug` becomes `strRow`. I considered going further, for example building each row with a StringBuilder or string.Format, or merging the two nearly identical row builders. That would change how the markup is put together and could alter spacing or formatting without anyone noticing. A rename keeps every string fragment, and the order they are joined in, byte-for-byte identical, which is the whole point. The comment about nothing being written when no location is returned stays as it is, because the `if (res)` logic it describes does not change.

Both variables are locals, so nothing outside this file can refer to them. I do need to catch every use. `strDebug` is declared once near the top of the try block and reused in both loops, each time for the first assignment, the appends and the `lst_html.Add` call. Missing one would either fail to compile or, worse, leave a stray reference if some other `strDebug` existed in scope. I will check that no other local or field in this class is already called `strRow` or `saveLocation`, since that would cause shadowing or a clash. The other odd names nearby, such as `lst_html`, `strType` and `strEnd`, are outside this task and stay untouched.

Any test should pin down that the generated HTML is identical before and after, for both the summary and the detailed table. It should cover alternating row colours driven by `isOdd` and the date formats `dd/MM/yyyy` and `HH:mm:ss`. It should also confirm that when `GetStatsFileLocation` returns false, nothing is written and no message appears. If there is no harness for this, a successful build plus comparing one exported file from before and after the change is probably enough.